AskardTentacle_Glitch has three synced fields, owner, isHide and bulletState, with no property wrappers that mark them as changed when the server sets them. Callers that expect the usual Network-prefixed accessors cannot set these values. Plain field writes may also not reach clients, so the tentacle's owner, hidden state and bullet state can fall out of sync.

Right now owner, isHide and bulletState are bare [SyncVar] public fields. Other networked classes in the project are getting the same treatment: a Network-prefixed property whose getter returns the field and whose setter calls GeneratedSyncVarSetter with a dirty bit. Server code here probably assigns these fields directly or expects Networkowner, NetworkisHide and NetworkbulletState to exist. Without the setter the change is probably never flagged for serialization, so clients keep stale values. I'll add the three properties, each passing null for the hook because none of these fields has a change callback. I'll also add the System.Runtime.InteropServices using for the [param: In] attribute.

The delicate part is the dirty bits. This class derives from BreakableProp, so its bits have to start above whatever the base already uses. AskardTentacle, which also derives from BreakableProp, starts at 16uL. I'll follow that and use 16uL, 32uL and 64uL in field order. I still need to confirm that BreakableProp's syncvar count really fits below 16. I also need to check that the serialize and deserialize code here uses the same bit order. Any server-side writes to these fields should go through the properties. A test should set each property on the server and check that the client sees the new owner, hide flag and bullet state.